Two offer/feed list adapters disagree on which relation type gets the organization row layout. One checks NearOrganization, the other ClientOrganizations. Organization entries should show the organization row in both lists, keyed on a single Organization relation type, so the lists render consistently.

In this adapter, GetItemViewType returns 0 only when the item's RelationTypeId equals SuggestedProductRelationType.NearOrganization, and GetView routes the same condition to GetOrganizationView. Everything else gets product rows. The feed adapter does the same thing but keys on ClientOrganizations. As a result, an organization offer gets a different row depending on which list it appears in. The fix I want is one relation type, Organization, that both adapters test against.

I am changing the comparison in both GetItemViewType and GetView, together with the class summary, in this adapter and in the feed adapter. The two methods have to stay in lockstep. If they disagree, the view type reported for recycling will not match the layout GetView inflates, and a recycled convertView of the wrong shape could be handed back. The enum itself, and whatever produces RelationTypeId values on the server or business side, probably changes elsewhere too. Any other remaining uses of NearOrganization or ClientOrganizations still need a search.

A test should confirm that an item with Organization gets view type 0 and that any other relation type gets 1.